In the extra-level setup, the local variable holding the position of a level's name in the temporary name list is called `taken`. That is the same word as the `el.taken` flag on each `ExtraLevel`, so readers can mix up a list index with a taken flag. Rename it to describe what it actually holds, without changing behaviour.

The loop walks `PlayerProfile.ExtraLevel`. For each entry it looks up the level's name through `extralvlJSON[el.levelID]["levelName"]` and finds its position in `extralvlListTmp` with `IndexOf`. If `el.taken == 1` and that position is `>= 0`, it removes that position from both `extralvlListTmp` and `extralvlTimeLimitTmp`, so the two lists stay parallel. The local is named `taken`, but it holds an index into the name list, not a taken state. Having it right next to `el.taken` in the same condition reads as if one flag were checked twice. Renaming it to `nameIndex` states what it is, and the existing comment about taken levels leaving the name list still fits.

This is a pure rename. The `IndexOf` result, the `>= 0` guard for a missing name, and the paired `RemoveAt` calls stay exactly as they are. The neighbouring mail and quiz code gets the same kind of misleading-name cleanup (`mid` becomes `index`, `rangeHalfMin` becomes `decimalNum`). Any existing check that taken levels drop out of both lists together should pass unchanged.